Opening the contrast window renames the colour it is given to "Current colour". If that colour is a palette entry, the entry's real name is overwritten, both in the compare dropdowns and in the palette itself. Opening the window should leave the caller's colour and palette entries unchanged.

Right now ContrastForm stores the passed-in Colour reference as _colour. When the dropdown list is built, it assigns currentColour.Name = "Current colour" on that same object. When the caller hands in an entry taken from the palette, that entry is renamed for good. Its later palette item in the list then shows "Current colour" instead of its own name, and the palette keeps the wrong name after the form closes. My fix is for the constructor to make its own Colour, copying ColourValue and Opacity and setting Name to "Current colour" up front, and to drop the rename in the list builder. I could instead save the original name and restore it on close, but that is fragile and the dropdown would still show the wrong name while the form is open.

The test builds a palette holding one named entry, "Mid Grey" at #777777. It opens the form with that entry and checks that item 3 reads "Mid Grey (#777777)". It checks that the selected index is still 2, which is the copy. After the form is disposed, it checks that entry.Name is still "Mid Grey".